The option dialog has two faults. When it shows a set of choices as radio buttons and a current value is passed in, the matching button is not reliably shown as chosen, so pressing OK at once may not hand that value back. In the range entry, leaving Start or End empty shows the error message but then carries on and stores a half-empty range instead of keeping the dialog open. Both should behave like the rest of the dialog: show the current choice as chosen, and refuse incomplete input while letting the user fix it.

In the radio-button branch, the loop over strValues fills RadioButton1 to RadioButton10 with the option texts, sizes grpOptions, and sets TabIndex. When an option equals _currentValue, it calls Select() on that button. Select() is a focus request, not a change of state. Whether it also ends up checking the button depends on how the framework treats a radio button that gains focus, and at this point the form is still being built and is probably not visible. So nothing says the button is ever checked. If the user opens the dialog with "Medium" as the current value and presses OK, the return value is probably read from whichever button is checked, and none may be.

The fix is to say what I mean and set Checked = True on the matching button. Within a group box, checking one radio button clears the others, so setting it during setup leaves exactly the current value chosen. I could keep Select() as well to move focus there. I drop it because focus during construction is unreliable, and the other controls on the form still need a look to see where initial focus should go. I change all ten Case arms the same way so none of them behaves differently. If no option matches _currentValue, nothing is checked, which is what happens for an empty current value today.

The range validation in ValidateInput trims txtRangeStart and txtRangeEnd and shows "Please enter the Start Range value." or "Please enter the End Range value." when either is empty. It then falls through anyway. It goes on to build _returnValues from start, _delimPipe and end, and probably returns success, so the dialog closes with something like "|20". Every other failed check in this method appears to focus the offending control and return False. I do the same here: select the empty text box and return False right after the message. Checking Start first means an empty Start is reported on its own, and the user fixes fields one at a time.

That return path depends on the OK handler. When ValidateInput returns False it sets Me.DialogResult to None, which keeps the modal dialog open. This only works if the OK button has no DialogResult of its own, because Mono would apply that and close the dialog before the handler runs. I will extend the comment there to record that, so nobody "tidies" the button by giving it DialogResult.OK in the designer. The code itself in that handler stays as it is.

For tests, the radio fix wants a plain case: show option type 6 with current value "Medium" and choices "Small|Medium|Large", press OK straight away, and expect "Medium". The validation paths are harder to script. A failed OK now really leaves the dialog open, and the error message is answered first. Doing the follow-up action in the same callback as the failed click is therefore fragile. The test helpers need a way to act once the first attempt has failed, wait briefly, and act again only if the form is still visible. The existing empty-list and password tests should move to that pattern.

A range test should also pin down that an empty start or end produces the right message, keeps the dialog open, and lets a corrected second attempt return the trimmed "start|end" pair. That proves no half-empty value escapes.